The bracelet zoom puzzle's drag handling uses local variable names that break the project's naming convention. It has underscore-prefixed locals (the names styled for fields), and the drag component reference is called something vague. Readers can't tell at a glance which names are locals and which are component fields like _posLocX. Please tidy these locals to plain camelCase names that say what they hold. Leave the drag-and-drop behaviour exactly as it is.

Right now the drag update writes the raw mouse pixels into the held piece's transform. It converts them with Camera.main.ScreenToWorldPoint into a local called _mousePos and assigns that back. On pickup, it fetches the DragAndDrop component into _dragAndDropItem. It stores the piece's start x and y in that component's _posLocX and _posLocY and copies its _setOrder into the SpriteRenderer's sortingOrder. The trouble is readability. The locals carry the same leading underscore as the component fields they touch, so a line like _dragAndDropItem._posLocX reads as field-on-field. The fix is to rename the two locals to mousePos and dragAndDrop.

I'm only renaming the locals and leaving the component's field names alone. Those fields (_posLocX, _posLocY, _setOrder) belong to the DragAndDrop class and are probably referenced elsewhere, so renaming them is a wider change that would need that class and its other callers checked. Naming the local dragAndDrop, after its type, makes clear it holds the component itself. The renames stay inside their own blocks, so nothing else changes, and behaviour is identical. The check is simply that the file compiles and that dragging, cancelling with a click, and restoring the start position work as before.